Saving a transfer issue can leave the database half-written. If any grid row fails partway through the save, for example a null cell or a non-numeric UC value, the rows before it stay inserted and their stock movements stay applied. When modifying, the old lines may already be reversed and deleted. The save should be all-or-nothing, so a failure leaves stock and transfer lines exactly as they were. Separately, typing a rate that is not a number currently throws when the amount is recalculated. It should simply show an amount of 0.

Right now every command in the save handler opens the shared `con`, runs, and closes it again. In modify mode that covers four stored-procedure calls that reverse the stored lines at the source and destination locations (including SP_MANAGETIFLMQOH and SP_MANAGETITLMQOH), plus the delete from APOS_Transfer_Issue. Each grid row then gets its own run of one insert and four stock calls, among them SP_MANAGETIFLQOH and SP_MANAGETITLQOH. Every statement commits on its own. The finally block only makes sure the connection ends up closed, and the comments already admit that whatever ran before an exception stays applied.

That is the root problem. A NullReferenceException from `Value.ToString()` on cells 0 to 18, or a FormatException from `Convert.ToDecimal` on cell 27, stops the loop halfway. The earlier rows, and possibly this row's insert, are then committed. In modify mode it is worse: the reversal and the delete have already run, so the original transfer is gone and only part of the new one is written. Stock quantities end up wrong at both ends.

My plan is to open the connection once, after the quota check, and begin a SqlTransaction there. Every command in the modify block and the loop gets that transaction. After the last row I commit and close. The quota check still opens and closes the connection itself, and it has closed it by the time I call `con.Open()`, so nothing conflicts. I am not adding an explicit Rollback in the catch blocks. The transaction variable lives inside the try, and closing a connection with an uncommitted local transaction rolls it back anyway. The existing finally already closes `con`, so any exception path discards the work. That keeps the change small and avoids scoping `tran` outside the try. A TransactionScope would also work, but it brings in distributed-transaction concerns and more ceremony than one connection needs.

The part that is easy to get wrong: once a local transaction is pending, SqlCommand throws if a command on that connection lacks its Transaction property. So every `new SqlCommand` between the open and the commit must have `cmd.Transaction = tran` set before ExecuteNonQuery, and every inner `con.Open()`/`con.Close()` pair must go. The steps after the commit, logging a NEW transfer and loading the next series number, run once the connection is closed again. I should check that they still open it themselves as before. The comments about failure behaviour need updating to say the work is rolled back rather than left saved.

For the amount fields, two handlers compute `txtAmount` with `Convert.ToDouble(txtRate.Text.Trim())`, which throws on empty or non-numeric text. I will use `double.TryParse` instead and show "0" when the parse fails. The existing early-return guards stay as they are.

A test should put a bad value in the second row, a null cell or a non-numeric UC, and confirm that no APOS_Transfer_Issue rows exist and no stock quantities changed afterwards. A modify-mode test with a bad row should confirm that the original lines and stock are untouched. The successful path should save every row. A last test should confirm that typing letters into the rate gives an amount of 0 without an exception.